The customer lookup builds its optional filter conditions (Shutout, IsAgent, and the per-user edit-right restriction) by hand. Each one pairs a "@p" + index placeholder with the matching argument separately, which repeats bookkeeping that other filters in the agent also need. I want all these filters to bind parameters in one consistent way, so the index can't drift from the argument list.

Right now each optional condition in the customer query does two steps. It appends a string with "@p" + args.Count concatenated in, then adds the value to args. That happens for Shutout, IsAgent, and the EXISTS subquery on "UserCustomer" that applies when __Userno is set and IsEditRight is true. The ordering matters: the placeholder has to be computed before the Add, or it points at the wrong parameter. The MarketPlaceDiscount list already uses an AddWhere helper with a {0} template. It is local there, so I'm moving it onto Filter as a public static AddWhere(where, args, condition, value). It does the string.Format with "@p" + args.Count, then the Add, and Filter needs System.Collections.Generic for that. The discount code then calls Filter.AddWhere, and the customer code uses it too, instead of each file keeping its own copy.

One edge case is that string.Format treats braces specially. The EXISTS condition contains no literal braces, so only {0} is substituted. The generated SQL and parameter order should come out identical to today's. A test should combine Shutout, IsAgent and the user filter and check the WHERE text reads @p0, @p1, @p2 in that order. It should also check that args lines up, with the user ID last, and that with no filters there is no WHERE clause.